The Quick Quote selection page no longer builds. When an existing user picks a car or home quote, it opens the car or home quote request page, and before results arrive it shows a polling screen. Both are called with argument names those pages do not accept, and the page also carries a XAML file-path attribute that should not sit on the hand-written class. The page should compile again without any change in behaviour: no back arrow on the request pages, results shown straight away, and the polling screen handling the Android back button the way the other polling screens do.

The selection page sends the user on according to the chosen policy type and the cached result counts. Car goes straight to CarQQRequestPage when carResultCount is positive. Home goes to HomeQQRequestPage when any of the car, home or van counts is positive. Otherwise the page builds a PollingPage from the quote-results monitorable, waits for the results, and then makes the same two checks. Every call uses named arguments: showBackButton and existingUser for the request pages, and monitorableProgress, monitorableMessage, screenName and isModal for the polling page. HomeQQRequestPage's constructor takes email, shouldShowResult and includeBackNavigationalArrow, so those names no longer bind. The car page probably has the same parameters.

I will keep named arguments rather than switch to positional ones. shouldShowResult comes before includeBackNavigationalArrow and both are bools, so positional calls would be easy to swap without the compiler noticing. The mapping is direct: showBackButton false becomes includeBackNavigationalArrow false, and existingUser true becomes shouldShowResult true. This applies to the early branches and to the two branches inside the result callback. The polling page now takes progress, message and analyticsPageName. For the last flag I will pass shouldAllowAndroidBackButton true, as BaseProductInformationPage already does for its polling modal. I still need to confirm in PollingPage that this flag covers what isModal used to mean here.

I am also dropping the XamlFilePath attribute on the partial class. It is probably emitted for the XAML half of the class, so declaring it again on the code-behind is at best redundant and may clash. The ErrorPageRequest type has moved out of the QuickQuote namespace into ZenvaRen.Mobile.Pages. This page does not name it, but its usings still need a look for a leftover reference to the old namespace.

The edge cases are the ones already handled by the counts: a home quote for a user with only car or van results still goes to the home request page, and a car quote with zero car results falls through to the else path. None of that logic should change. A test should open the selection flow for an existing user with car results and check that CarQQRequestPage gets shouldShowResult true and no back arrow. It should do the same for home with only van results. It should also check that the polling modal is built with the fetching-user-details analytics name and with the Android back button allowed.